A mini-game started from the bonus cannot load its content. Its loading screen and popups are V1 scenes, and its rounds are V2 scenes with actions and state machines. None of these resources resolve when the mini-game is hosted. The mini-game should load all of them, so a smart mini-game can run end to end.

Today the constructor only stores the start params, the dispatcher and the game. It then builds the content managers from the common content manager. Nothing registers how V1 scenes, V2 scene resources, actions or state machines are read. A mini-game that runs inside a host game depends on whatever that game happened to register, and a game that is not itself V2 has not registered these. Loading the loading screen's scene.object or a round's actions.json and state machine JSON then probably fails. I register what a V2 game would register before the round content manager is created: SceneV1Support for the game, the ISceneV2ResourceProvider media provider, and the scene, actions and state-machine readers on the default ContentTypeReaderManager. This keeps the mini-game independent of its host.

Registering on the shared default manager could collide if the host has already added the same readers. I still need to check whether AddReader and AddProvider tolerate duplicates. A test should host a mini-game with a V1 loading scene and V2 round scenes, open the bonus, pick, and see the win reported once the server closes it.